Two things used all over the FluidTools code have names that say nothing. One is the SharedResources lookup that returns the translation/product table for a node, circuit or language pair. The other is the enum in GalriVia.Controls that sets where a file dialog's option/preview panel sits. Call sites read as `SharedResources._f3432_(circ, project)` and `GalriVia.Controls._f41e8_.Bottom`, so readers can't tell what is being fetched or configured without opening the definitions. Both should carry descriptive names at every use, with no change in behaviour.

Right now this file calls `SharedResources._f3432_` in several places. It uses a (node, Project) form when setting up product database management. It uses a (cl_lang, co_lang, file name) form before `Project.UpdateNodeTranslations`. It uses a (circ, project) form in the circuit properties path, before `circ._f130e_` when the title table changes, and when filling the parts list control. Every call returns a `SharedResources._c19f_`. The callers either read its `_f342b_` as a library path for `ManageProductDataBase` or pass the whole object on as translation info. The file dialog for the text export also sets `_f3c7f_` to `GalriVia.Controls._f41e8_.Bottom`. None of this is wrong in behaviour. The problem is that both names are unreadable, and readers keep having to look up what they mean.

The method's role is clear from how it is used: it resolves the translation table that applies to a node, a circuit or a language pair. I'll rename it to `GetTranslationTable`. The enum sets where the option control sits in the dialog, so it becomes `OptionControlPosition`, and its `Bottom` member stays as it is.

I could add a well-named wrapper and leave `_f3432_` in place, or alias the enum. I'm against it. That leaves two names for one thing, and the opaque one would keep spreading in new code. A straight rename at the declarations, followed by updating every caller, is cleaner. The compiler will point out any call site I miss.

The rename has to cover every overload of the method together, both the (node/circuit, project) form and the two-language-plus-file-name form, so that overload resolution stays the same. The callers reach well beyond this file. The ManageDataBase namespace uses the method in its node and circuit translation collection. It also builds several `UIFileDialog` instances with `_f41e8_.Bottom`, including one inside an object initializer. Other FluidTools files have the same dialog setups, a `PreviewFileDialog` with `PreviewControl`, and `ShowManageDataBase`. While I'm in those files I'll also rename the nearby folder fields such as `_f33eb_` and `_f33ed_` to descriptive `folder_*` names. One point still needs a look: whether anything persists or reflects on the enum's type name, such as settings or designer files. If something does, the new name has to be handled there as well.

Behaviour must not change, so testing is mostly about the build being complete and about regression checks. The whole solution has to compile with no remaining references to the old names. The code that changes the translation table for a node and for a circuit should still produce the same `_c19f_` and the same `_f342b_` path as before. The text export and library open/save dialogs should still show their option panel at the bottom.